The InheritFromParent overrides in the CMF classes each give the cast parent a different throwaway name (ss, temp, r, site1), which makes them harder to read and compare. Give the parent the same clear name everywhere, with no change in behaviour.

In the stop-to-signal CMF, InheritFromParent casts the incoming site to CMF_StopToSignal as `ss`. It then copies FacilityType, CrashType, the three proportions and the observed counts straight into the backing fields. The comment notes this skips setter checks until Calc runs. The vertical grade, roadside hazard rating, horizontal curve and lane width classes do the same thing under other names. Because the pattern is shared, a single name like `source` shows at a glance which object is being copied from. The same pass renames `doubleFields` to `numericFields`, since that query also matches int and long fields.

This is a rename only. The as-cast, its null handling, the order of the field copies, the lane-width rule that copies AADT only when `_AADT.HasValue()` is false, and the Calc calls all stay as they are. Existing inheritance tests should pass unchanged. A test that a child site copies each field and recalculates would pin that down.